The heatmap accessor's Y property reports the top of the row range, not the start. It calls the Y getter with the row count, one past the last row. Y should report the first row's value, matching how X gives the column's start, so positioning stays consistent.

Right now Y in Heatmap2DArrayAccessor calls `_yGetter(_yCount)`. That is the same expression MaxY uses, so Y and MaxY always return the same value. The comment even says the getter has to accept an index one past the last row. That looks like a slip: according to the comment I'm adding, X gives the start of its range, and Y should give the start of the vertical range too. The fix is to call `_yGetter(0)`, which reads the first row index. MaxY keeps its `_yCount` call. I'm only rewording its comment, because it currently refers back to Y's behaviour, and that reference will be wrong once Y changes.

Edge cases: with zero rows, index 0 is still passed to the getter. Whether that is valid depends on the getter, so I need to check how `_yCount` can be zero and what callers pass in. I also still need to check whether any caller relied on Y returning the end value. A test should build an accessor with a known getter, say 10 rows, and assert two things: Y equals the value at index 0, and MaxY equals the value at index 10.